In the monthly purchase review builder, the local names and the comment describe the Table 4A amounts wrongly. The 4A-1 + 4A-2 total is named as inward RCM, and the max-of-books-or-4A-2+4A-3 figure is called a reversal, when both are ITC amounts. Rename them so the code says what the numbers are. Computed values and output must stay exactly the same.

The method computes two figures from Table 4A finals via GetTable4AFinal. The first is 4A-1 plus 4A-2, currently held in `inwardRcm`. The second is the larger of `booksRcmAmount` and 4A-2 plus 4A-3, currently held in `reversalRcm`. Both are passed positionally into MonthlyPurchaseReviewDto, with a literal 0 between them. The names are misleading. 4A-1 and 4A-2 are import lines, so that sum is import ITC, not inward RCM. The max expression is ITC claimed on reverse charge, not a reversal, and the comment calling it "the reversal value" adds to the confusion because the DTO also takes `itcSummary.ReversedAmount` two arguments after it.

I'll rename the locals to `importItc` and `rcmItc` and reword the comment to say "RCM value". The formulas, the argument order and the worked example stay as they are. The comment says the ITC review uses the same expression, so that review should probably get a look for matching wording, though it needs no change. This is a pure rename, so existing tests pinning the DTO values should pass unchanged. No new test is needed beyond confirming books 500 against 200 + 250 still yields 500.